The password encode and decode wrappers for the FixApi DLL never hand back a result: the output buffer stays empty, so callers cannot get an encoded or decoded password. Subscriptions are also unreliable. The number returned from Fix_Subscibe and the subscription number passed into the callback can come back as garbage, or the callback's data argument arrives wrong. As a result, Fix_Unsubscibe and the callback handlers cannot match subscriptions. Callers need working encode and decode output and correct subscription numbers. Fix_Subscibe should keep returning a long to existing callers.

Today YHCG_Encode and YHCG_Decode are direct DllImport externs that take the output as a plain String pOut. A .NET String is immutable, and the marshaller copies it to a native ANSI buffer only on the way in. Anything the DLL writes into that buffer is thrown away, so the caller's string never changes. The subscription side has a separate problem. PFunc declares nSubs as a C# long, and Fix_Subscibe is declared to return a C# long. Both are 64-bit, but the native long here is 32 bits, the same width as the int the other raw imports use.

For the output buffer, the usual fix is a StringBuilder with capacity nLen. The marshaller passes it as a writable buffer and copies the text back afterwards. I don't want to push StringBuilder onto callers. So I keep public YHCG_Encode and YHCG_Decode methods that take pOut as ref String. Each one builds the buffer, calls a private extern, and assigns sb.ToString() to pOut. The private externs need EntryPoint set to the real export names, because the managed names differ. This does change the public signature from a by-value String to ref String. Every call site, including any Lua-side binding, probably needs a look. A caller that passes an nLen smaller than the DLL's output could truncate the result, or the DLL could overrun the buffer. The capacity should match whatever nLen the DLL expects.

For subscriptions, I change nSubs in PFunc to int. A 64-bit parameter in that position shifts pData in the native call frame on x86. On x64 it reads stray upper bits. Fix_Subscibe gets the same wrapper treatment. A private Fix_Subscibe_raw returns int from the export, and the public Fix_Subscibe returns it widened to long. Existing callers that store a long keep compiling. Reading the return as 64 bits would otherwise pick up whatever sits in the upper half of the register, or in EDX on x86. The doc comment on PFunc should state the real width rather than claim a 64-bit mapping.

Fix_Unsubscibe and the other imports stay as they are. Whoever passes the subscription number back to Fix_Unsubscibe will narrow the long, and that is lossless now that the value originates as an int. It is worth checking that the exported names really are the misspelled Subscibe forms, since the raw extern binds by EntryPoint.

A test should encode a known input and check that pOut is non-empty. Decoding that output should give back the original, which proves the buffer round-trip works. For subscriptions, the value Fix_Subscibe returns should equal the nSubs the callback receives. The pData in the callback should be the one passed in, and passing the number to Fix_Unsubscibe should succeed.